The Szkielet connection string is currently stored in the config's connectionStrings section, even though the setting is an ordinary application-scoped setting. It should be stored and rewritten as a regular setting under applicationSettings, the same way Start is. That way the code that writes the connection string and the code that reads it use the same location in the config.

Today SzkieletConnectionString carries SpecialSetting.ConnectionString. As a result it lives in the config as an add element under connectionStrings, named renbeRen.Properties.Settings.SzkieletConnectionString. The administration code finds that element and calls SetAttribute on connectionString. Start, by contrast, is written as a setting/value node under applicationSettings/renbeRen.Properties.Settings. Having two storage shapes for settings of the same settings class is the mismatch I want to remove. I am dropping the SpecialSetting attribute rather than teaching the writer both shapes, because only one location should hold the value. The writer then targets setting[@name='SzkieletConnectionString']/value and sets InnerText. The existing throw when the node is missing stays in place, and its message still names SzkieletConnectionString.

The shipped config files and templates probably still have the connectionStrings entry. They need to be moved to the new layout, or the writer will throw. The test has to read the connection string back from the setting's value node and check that it equals Cl_Wspolna.vrsCiagPolaczenia. It should also keep the existing checks that the catalog is rmk_demo and that Start is False.